The garden tests set up their accounts by writing straight into the client's memory: the artist, the water cans, and the coin and star balances are forced in after login. The server never learns about any of it. Anything the server checks, such as paying for an unlock, spending stars or using an item, runs against an account that does not really own those things, and the state would vanish on a fresh login. The garden tests should start from an account the server actually holds, so they exercise the real flow and stay valid as server-side checks tighten.

Today `ToGarden` calls `ToGame` with a callback. Inside it, `Game.DataList_SlotType[GameData.Artist].Increase(1, 1)` hands the player artist 1 and the leader ID is set to "1". Individual tests then add their own writes. They set `Game.PlayerInfo[PlayerInfo.Cash]` to 5 or 15, set `Game.PlayerInfo[PlayerInfo.Coin]` to 150, or bump `GameData.Items` for three water cans partway through the test. All of these only change what the client believes. The test server answers unlocks, finishes and item use from its own record of the account, and that record has none of these grants.

The shared test base now has a `Give(itemType, id, count)` helper that seeds the account on the server side. The town, collection and bag tests are moving to it, so the garden tests should follow. For the artist I use `GlobalConsts.ItemTypes.MANDRAKE_NORMAL`. For stars and coins I use `ItemTypes.CURRENCY` with `CurrencyTypes.CASH` or `COIN`. For the water can I use `ItemTypes.INVENTORY` with `ItemProcName.WaterCan`. I could keep the client writes and also grant on the server, but then the two would drift, and a test could pass on a balance the server would reject.

Ordering matters. The starting grants should be in place before login so that the login data brings them to the client, which means calling `Give` ahead of `ToGame`. `ToGarden` therefore gives artist 1 itself before calling `ToGame`. Tests that need currency call `Give` before `ToGarden` rather than inside the callback. The callback shrinks to what is still set locally: the leader ID, the flowers in `FinishNowForStars`, and in `UnlockPot` the `Game.FlowerData[10].IsUnlock` flag. Whether those also belong on the server is worth a later look, but it is outside this step. The water cans are granted mid-test, after the garden is already open. I expect `Give` to reach the live client as well, as the bag test's `Own` does after `ToGame`, but the flower-info slider reading three cans is the real check.

`UnlockPot` needs more than a swap. After the first unlock the test asserts that 50 coins remain. It then wants a pot that is shown but costs more than that, so the confirm leads to the store offer instead of an unlock. Now that the server does the charging and validating, pot 11 is probably no longer a reliable example of this. I move the check to pot 12, and I update the comment and the final `Assert.False(Game.FlowerData[12].IsUnlock)` to match. I still need to confirm pot 12's price in the flower data before relying on it.

`MeteorShower` sets the account's stars inside `ToGarden`, and `FinishNowForStars` sets them inside the callback. Both now give the stars before `ToGarden`, and `MeteorShower` calls plain `ToGarden()` with no callback. The meteor response hook stays as it is, since it only shortens the reset timer on the first `GetMeteorList`.

The tests should pin down a few things. The coin balance after an unlock must come from the server's charge, hence the existing `Assert.Equal(50, ...)`. No `UnlockFlower` request is sent when the coins run short. The refused pot stays locked. Star spending in `FinishNowForStars` and the water-can use must both run against balances the server really holds. If any of these still pass only because of leftover client writes, the move is incomplete, so no direct `PlayerInfo` or `DataList_SlotType` writes should remain in this file's setup.